The query overloads that take a trailing string argument (such as `g` in `CacBodMeetingAttachmentType(e, f, l, g)`) paste that text straight onto the generated query, whatever it holds. They should accept only a well-formed filter condition and fail clearly on anything else, across all such model readers.

Right now `CacBodMeetingAttachmentType(String e, Int32 f, Int32 l, String g)` builds the query from `ALL(e, f, l)` and concatenates `g` unchanged before handing it to `V`. Nothing checks what `g` contains, so any text a caller passes becomes part of the statement. The same shape repeats in many sibling readers: `TaxCodePayer.ReadWhere`, `PollSearchWhere`, `GuestRegistration`, `SchoolFeesMain` and others. All of them need the same treatment.

I'll gate the suffix through one shared predicate, `IsFilterCondition`, inline at the concatenation point. If the text doesn't qualify, I throw an `Exception` with "Invalid filter". That keeps these expression-bodied methods as one-liners and puts the rule in one place, so there are no per-file checks that could drift apart. I still need to confirm how the predicate handles null and empty strings. Before, an empty `g` simply appended nothing, and callers may depend on that. Tests should pin down three cases: a valid condition passes and the query is unchanged, an arbitrary non-condition string throws "Invalid filter", and the empty or null case behaves as intended.